The menu screen's Show method fills the menu list only on the assumption that the list underneath is an ArrayList. If the base screen ever hands out a different list type, each cast quietly produces null. The first Clear call then throws, and the user or maintenance menu never appears. I want Show to clear and fill the menu list through whatever list the screen already exposes. The user menu and maintenance menu must keep the same items, the same order, the same target screens, and the same explanation text.

Show(int no) rebuilds the menu contents every time it is called. It first clears MenuInfos. For EDispNo.UserMenu it adds four MenuInfo entries, each with a label, a target screen number and a comment, and sets lblExplanation to USR_MenuExplanation. For EDispNo.MainteMenu it adds six entries with no comment and sets MNT_MenuExplanation. For any other number the list stays empty. Every one of these operations is written as ( MenuInfos as ArrayList ).Clear() or .Add(...). That ties the method to one concrete collection class, even though the property itself is probably declared as something more general.

The problem is the `as` operator. If MenuInfos holds anything other than an ArrayList, such as a generic list or another IList implementation, `as` returns null. The first Clear then throws a NullReferenceException, and it is not clear from the error where the mismatch came from. Because `as` never fails loudly at the cast itself, the mismatch only shows up deep inside Show. The cast adds nothing when the object really is an ArrayList, and it breaks the method when it isn't.

My fix is to call Clear and Add directly on MenuInfos and drop the casts. That works only if the declared type of MenuInfos already exposes Clear and Add. An IList or ICollection-style type would do, and so would ArrayList itself. I still need to look at the property's declaration in the base screen class to confirm this before I rely on it. If it turned out to be something read-only like IEnumerable, the right move would be to widen the property's type, not keep casting. I also consider a hard cast, (ArrayList)MenuInfos. I reject it: it would turn the silent null into an InvalidCastException, but the method would still be pinned to ArrayList for no reason.

The behavior of the two menus must not change. The order of the Add calls stays the same, and so do the resource keys, the EDispNo targets and the three-argument versus two-argument MenuInfo constructors. The explanation text assignments stay where they are, and so does the comment about clearing first so items from one menu never linger after switching. The unknown-number case still leaves the list empty and does not touch lblExplanation. If MenuInfos were null outright, the direct calls would throw just as before, so I am not changing that case.

Nothing else in this file needs to follow, as far as I can tell. Other code that reads MenuInfos, probably to draw the buttons and map a selection to a screen number, may also cast it to ArrayList. That code is worth checking so the same fragility does not remain elsewhere. I leave it alone here unless the check turns up the same pattern.

A test should call Show with EDispNo.UserMenu and check that MenuInfos holds exactly four entries in the expected order with the expected target screens. It should call Show with EDispNo.MainteMenu and check for six entries, confirming that the earlier four are gone. A third call with another number should leave the list empty. It is also worth a test that backs MenuInfos with a non-ArrayList list, if the base class allows it, and shows that Show no longer throws.